The health checkup crashes when a sub-location has no parent location, or when the parent it names no longer exists in the location data. Such sub-locations should be treated like ones with an inactive parent, so the inactive message is still reported instead of the check failing.

Right now the check looks up the parent location by running LocationDs.Select on the sub-location's column 3, after trimming it, replacing &nbsp;, reversing special characters and escaping it. It then indexes [0] on the result right away. If column 3 is null, or no row matches that Id, the Select returns an empty array and [0] throws. That aborts the whole health checkup over one orphaned sub-location.

I'll put the lookup result into ParentLocationRows. When column 3 is null (checked with IsNull(3)), I'll use an empty array and skip the query entirely. The condition then also counts an empty ParentLocationRows as failing, next to the existing parent-inactive and sub-location-inactive checks. I'd rather do this than wrap the line in a try/catch, because the inner branch that adds the sub-location message first stays as it is.

Tests should cover three cases: a null parent Id, a parent Id that matches no row, and an active sub-location under a missing parent. That last one enters the outer branch, but whatever the else part of the inner check does still needs a look, since it probably assumes a parent row exists.